Camera culling masks and object layers in this file and across the project are set with bare layer numbers such as 28, with comments explaining what each one means. This is hard to read and easy to get wrong if the layer setup changes. The code should name layers by meaning, such as the helmet-only third-person layer, with one shared definition per layer.

In DataManager, the code after terrain cleanup sets bit 28 on GameController.WorldCamera.cullingMask. When the local player's CameraTypeToggler is in TPP, it sets that bit again; otherwise it clears it. The number 28 only makes sense because of the nearby comments about third-person-only rendering. Other classes have the same problem with 0, 5, 10, 17, 30 and 31. I want a single named set of layer values that every caller uses, so the meaning lives in the name instead of in a comment.

I'll reference the helmet layer through Evlemex.OccupyMars.Utils.Keys.Values.LayerValue.ONLY_HELMET by its full name here rather than add a using directive. The bit operations stay exactly the same: an OR to show the layer and an AND with the complement to hide it. The constant has to be an int equal to 28, or the mask changes. I won't call LayerMask.NameToLayer at runtime, because that depends on the project's layer names matching. A test should check that each LayerValue constant equals its old number, for example ONLY_HELMET is 28 and DEFAULT is 0, and that the TPP and FPP paths still set and clear the same bit. The leftover "Layer 28" comments could be updated later.